The auto-updater leaks resources and misbehaves when something goes wrong. When a step in the update fails, the error is swallowed and the update carries on as if nothing happened. The version lookup leaves the local database connection open. A downloaded update file can come out truncated, or can keep stale bytes left over from an earlier, longer file. Zip extraction can leave file handles open after an error. Failures should stop the update cleanly so it can be tried again, and every connection, response and file handle should be released whether or not an error occurs.

In the update routine, one catch block is empty. When the work inside its try fails, execution falls through to the code after the if/else. The updateStarted flag stays set and wc stays alive, so the app probably believes an update is still running and will not try again. I want that catch to clear updateStarted, dispose wc and return. A failed attempt then leaves the object in the same state as if no update had begun.

The version check opens an OleDbConnection to the local mdb, runs the App_Version query and closes only the reader. The connection is never closed. If ExecuteReader or the int cast on "version" throws, the reader is not closed either. I will wrap the query in try/finally so conn.Close() always runs, and put the reader in a using block. The comparison of version against currentVersion afterwards does not need the connection, so closing it before that comparison is fine. Other places in the class that open conn probably need the same treatment, and I should look at them.

The download helper has a real correctness bug beyond the leaks. It reads into a single buffer while advancing a total offset and shrinking size. If the response is longer than the buffer, size reaches zero, the loop exits, and the rest of the stream is silently dropped. The file is also opened with FileMode.OpenOrCreate. If an older, longer file already sits at clientFolder, its tail survives past the newly written bytes. The HttpWebResponse is never disposed, and nothing is cleaned up if Read throws. I could keep the accumulate-then-write shape and just add using blocks, but that keeps the truncation. The better fix is to stream instead. Each read goes to offset 0 for the full buffer length, and I write exactly n bytes to the file before reading again. The response, the response stream and the file stream each go in their own using block, and the file opens with FileMode.Create so it is truncated first.

ExtractZipFile opens a ZipInputStream over a FileStream on the archive and a new FileStream for each entry, and closes them only on the normal path. An exception from MakeDirs, from the FileStream constructor or from a write leaves the archive locked, which probably blocks a retry or a cleanup of the zip. Wrapping the ZipInputStream and each per-entry FileStream in using blocks fixes this without changing the logic. The IsInsideFolder checks, the directory creation and the copy loop all stay as they are. Disposing the ZipInputStream should also close the inner FileStream, but I want to confirm that for the zip library in use.

Around the updater, the window code is also being changed so that a malformed file shows message 111 instead of being ignored. The cellspan checks now compare against DBNull.Value. These changes fit the same goal of not hiding failures, but they need nothing from this class.

Tests should pin down several things. A download longer than the buffer must produce a file of exactly the response length. Downloading over an existing, longer file must leave no leftover bytes. After the version lookup, whether it succeeds or throws, the database should not stay held open. After a failed extraction, the zip should be deletable. When the guarded step throws, updateStarted should be false and a second update attempt should be allowed to start.